Running the command a second time in a project that already contains the BCB-SmarkPunt family fails with the "not found" message and returns Result.Failed. The existing type in the project should be used instead, so the command works on every run and not only the first.

At present the command calls doc.LoadFamilySymbol(source, "BCB-SmarkPunt", out curFamilySymbol) inside the "Symbool laden" transaction and treats a false result as "not found". As the existing comment already notes, that call returns false when the family is already loaded, so on any later run the code reaches the not-found path, rolls back the transaction and returns Result.Failed, even though the type is in the document.

I'll keep the load attempt as the first step and only fall back when it returns false. The fallback searches the document's FamilySymbols for one whose Name is "BCB-SmarkPunt" and assigns it to curFamilySymbol. It goes in a small private helper placed in the same if condition, so the existing success branch, including its null check, runs unchanged. The match is on the type name only, not the family name, which is probably good enough here. If no type matches, the helper returns null and the failure path runs as before. A test should run the command twice on one document and check that the second run also succeeds.